The store's purchase entry point repeats the same completion logic in each currency branch: on success the product is applied, then the caller is told the result. The gold, real-money and rewarded-video paths each carry their own copy. This makes them easy to drift apart. I want one shared way of finishing a purchase so every currency applies products and reports results identically.

Today `Purchase` switches on the currency. The Acorn branch takes the price from `WalletController.Currency`, calls `product.Apply()` and then `Finish(PurchaseResult.Success, null, callback)`. The Money branch passes `Biller.Purchase` a lambda that finishes as Failed on a false result and otherwise applies and finishes as Success with the receipt. The Advertisment branch wraps `Video.Show` in a near-identical lambda. Three copies of "apply if it worked, then report" is the real problem.

I'll build one local `Action<bool, string>` at the top of the method and have every currency branch call it. Its signature matches the biller's callback, so the biller gets it directly. The video callback only gives a bool, so it is adapted with a null receipt, and the Acorn path calls it with true and null. The early refusal for too little gold and the default Failed case stay as they are. One edge case changes: on a failed money purchase the receipt from the biller is now forwarded instead of null. That is probably null anyway, but the callers of `callback` still need a look. Tests should pin down that a gold purchase applies the product and takes the gold, and that an unpaid money purchase changes nothing.